The fast-format halo and boxed caption commands read the checked state of the caption toolbar buttons no matter which tool is clicked. Using the font-toolbar halo or rectangle entries can therefore apply or remove the wrong effect. Each command should follow the button the user actually clicked.

In the command dispatcher, both "FastFormatFontHalo" and "FastFormatCaptionHalo" call mcFastFormatFontHalo with no arguments. Likewise "FastFormatFontRectangle" and "FastFormatCaptionBoxed" both call mcFastFormatFontRectangle. Those handlers then cast Tools["FastFormatCaptionHalo"] or Tools["FastFormatCaptionBoxed"] to StateButtonTool and apply the effect based on that button's Checked state. So clicking the font-toolbar tool reads the wrong button. If that button is not a StateButtonTool, the hard cast probably throws.

I'll pass ToolKey from each dispatch case into the handlers. Inside, I'll look up that tool with an "as" cast and apply the effect when the cast yields null or the tool is checked. A plain button therefore always applies the effect. Simply hard-coding per-case booleans would lose the toggle behaviour of the caption buttons.

The caption-button sync code also needs its Boxed check corrected so it tracks Rectangle. Tests should pin down that the state button toggles the effect on and off, and that a plain button always applies it.